When compression or decompression fails, the command-line tool finishes silently with exit code 0, so scripts cannot tell that anything went wrong. Failures should print a message saying which operation failed and end with a non-zero exit code. Unexpected errors should also show what went wrong.

Right now the command path calls zlib.Compress or zlib.DeCompress and ignores the return value. Those methods return -1 on failure, so a bad archive passes through with no output and exit code 0. The outer catch is bare. It prints "Unhandled error encountered. Exiting..." but drops the exception and also leaves the exit code at 0. I'll check each return value against -1 and print a message that names the operation. I'll set Environment.ExitCode to 1 rather than calling Environment.Exit, so the method still returns normally and tests that run the entry point in-process don't kill the test host.

In the catch, I'll take the exception, print e.Message after the existing line, and set the exit code to 1. A test should write a non-zip file, run "-d -s bad -e dir", and assert on the decompression message and on exit code 1. Because ExitCode is process-global, the test must reset it to 0 afterwards.